The job 19 end-to-end test covers a quote over the company's price limit going for approval, but only with price-list material and hours. Quotes often also carry a miscellaneous line, which has no price-list article and a price the electrician types in. Nothing checks that such a line survives the approval flow and appears in the quote report's PDF sent to the server. The test should cover it.

Today QuoteOverThePriceLimitGoesForApprovalAndTheSignedQuoteUploads builds a plain SyncedDevice. It sets QuotePriceLimit to 1000 and checks that the PDF uploaded with the pending quote contains "Automatsikring C16" and "Montering". Every priced line on that quote probably comes from the price list at sync prices, so a line with only a typed price is never exercised. I want one on quote 8001 from the start. The simplest way is the existing tables hook of SyncedDevice: add a QuoteOrderMaterial row with ID 2, FR_QuoteOrder 8001, description "Tilkobling komfyr", quantity 1, unit STK and Price 1500, and no article reference. Adding the line through the UI would be slower and would test entry rather than the report.

The ID 2 probably follows the seeded material row, but I still need to check that it doesn't collide with one. The line's 1500 alone passes the 1000 limit, so the quote still goes for approval. The test should pin down that "Tilkobling komfyr" shows in the PDF text next to the existing lines. The doc comment gets one sentence saying a miscellaneous line keeps its typed price. The rest of the flow (office approval via AmountLimitExceededStatus 2, signature, upload) stays as it is. The assertion checks only the description, not the amount, so the amount itself stays unchecked.